The DES sample window (CryptoDES.Form1) has no test. Nothing checks that entering a password and clicking encrypt and then decrypt gives back multi-line text, that a wrong password does not give it back, or that Exit closes the form. A regression here would go unnoticed.

The UI test class already has Show and Click helpers, plus a test that clicks exit_btn and checks IsDisposed. No test uses the encrypt and decrypt buttons on the DES form. I'll write a static helper that takes a Form, so that other symmetric windows with the same control names (password, text_to_encrypt, encrypt_btn, decrypt_btn, exit_btn) can probably reuse it later. The DES fact then just passes in Show(new CryptoDES.Form1()).

The round trip uses text with embedded newlines, since line handling in a text box is a likely place for loss. The helper asserts that the ciphertext differs from the input and decodes as Base64 to exactly 32 bytes, which pins down the padded block output for this input. It then asserts that decrypting restores the text exactly. Decrypting the same ciphertext under a different password must not yield the original; I only assert inequality, not any particular failure behaviour. Last, Exit must dispose the form.